The UI test suite's doc comments tie each test to issue numbers: "Issue 93.1:", "Issue 97.3:", "(issue 80.4)", "(issue 75.1: …)", and others. Those numbers point to a tracker that a reader of the code cannot follow, and they add nothing to the description that comes after them. The comments should read on their own. Each one should say what the screen does and what went wrong, with no issue references left. The scenario and the cause each comment describes must stay exactly as they are. This should apply across the whole test suite, not only the drop-list key tests.

Today the summaries in DropListKeysTests and in the other fixtures use two forms of issue reference. Some carry an "Issue N:" prefix at the start. Others carry a parenthetical such as "(issue 80.4)" or "(issue 75.1: …)" in the middle of a sentence. Each summary already describes the test fully: what is done and the failure that was seen. The tag is only a label for something outside the code. It means nothing to someone reading the test, and it ages badly. My aim is for each comment to stand alone.

I will remove only the reference and keep the wording around it. Where the tag is a prefix, the sentence then begins with its first real word, capitalised, for example "Parâmetros Gerais > Fornecedor, …" or "A file attached again …". Where the tag sits inside a parenthesis, I will decide case by case. "(issue 80.4)" is a whole aside, so it goes entirely and the colon that follows stays. In "(issue 75.1: the drop closed itself, …)" the explanation is worth keeping, so I drop only the tag and leave the parenthesis with its cause. One summary opens "Issue 114 (ContractQuery):". There the class name still carries meaning, so it becomes "ContractQuery:". I could swap the numbers for links, but that would keep the tie to the tracker, and removing that tie is the whole point.

Edge cases are mostly about grammar. No capital letter should be left in the middle of a sentence, and the punctuation must still read well once the tag is gone. The code must not change in any way: not the test names, the attributes ([TestFixture, NonParallelizable]), or the bodies. This is a change to comments only, so no test needs to pin it down. I should confirm that the suite still builds and that the test names are untouched. A search for "Issue " and "issue " across the test project should find nothing left once I am done.